Several callers show the advance indicator or a text without passing every argument, and this currently fails to compile because both methods insist on them. Those short calls should build and behave as if a clickable indicator or a zero duration had been passed.

Right now `ShowAdvanceIndicator(bool clickable)` and `Show(string text, float duration)` require every argument. Call sites elsewhere in the project probably leave them off, and related call sites in other files are being brought into line with their methods' real parameter lists too. Rather than touch every caller, I'll give `clickable` a default of `true` and `duration` a default of `0f`. Those look like the values a bare call means. I could add parameterless overloads instead, but defaults keep a single code path. They also leave the `onHideComplete` verify and the lerp callback handling exactly as they are.

The risk is overload resolution. The method just above forwards to `Show(text, duration)`, and I still need to confirm its signature doesn't clash with a `Show(string)` call once `duration` is optional. I also need to check what a duration of `0f` does inside `Show`, since it probably means no timed hide. A test should pin down that `ShowAdvanceIndicator()` acts like `ShowAdvanceIndicator(true)` and `Show(text)` acts like `Show(text, 0f)`.